Several service methods map a repository result into a temporary local and then return that local right away. The variable names are confusing, and `_ModuleXAssessmentConfiguration` has nothing to do with module order. This clutters the code for readers. These methods should return the mapped result directly, with no change in behaviour.

`GetAllByTenantIdAsync` awaits `moduleOrderRepository.GetAllByTenantIdAsync(pTenantId)`. It maps the result from `IEnumerable<NS_tblModuleOrder>` to `IEnumerable<ModuleOrderDTO>`, stores it in `_ModuleXAssessmentConfiguration`, and returns it on the next line. The local adds nothing, and its name points to a different concept, which misleads anyone reading the method. I'll return the `Mapper.Map` call directly. The evaluation order is the same, the await happens first and the map second, so the returned value and type do not change. A null or empty repository result goes through `Mapper.Map` exactly as it did before.

The same pattern shows up elsewhere, so I'm cleaning those up as well. That covers the SOM sight offered-module and plan-modularity getters, the default-submodule lookup, and the file-path strings that were set to "" and then reassigned. I could rename the local instead of inlining it, but a variable that exists only to be returned isn't worth keeping. No new tests are needed. The existing tests for these methods should still pass unchanged, and that confirms the mapping output is the same.